Paging backward through JC category lists by key only works when the starting key exists. When it is absent, especially when it is greater than every stored key, the records returned are wrong or missing. Backward pages should reliably start just before the given key, whether or not it exists.

The method calls record.FetchEQ() and then record.FetchPrevious() no matter what it returns, as the comment says. When the key exists, that correctly steps to the record just before it. When FetchEQ fails, the cursor probably has no dependable position. So the first record of the page, or whether there is one at all, depends on what a failed exact lookup leaves behind. A key past the last record is the clearest case where nothing sensible comes out. A conditional with identical branches is also a hint that the missing-key case was never really handled.

I will position with FetchGE instead. If it finds a record, I step back one, so the page starts at the greatest key below the requested one and the key's own record stays excluded. If no greater key exists, FetchLast starts from the end. The loop, the take countdown and the descending order stay as they are. Tests should cover an existing key, an absent key between records, a key above the maximum (should start at the last record), a key below the minimum (should yield nothing), and an empty table.